MainViewModel is the only one of these view models that does not give its base class the security service, a log and a cache. Because of that, the bindables it inherits have nothing to work with, while ConfigurationViewModel and DashboardFormViewModel already pass these through. MainViewModel should take a log provider and a cache provider, and hand them to its base together with the security service, so that it behaves the same way as the others.

Today the MainViewModel constructor takes four dependencies: persistence provider, device info provider, security service and DAO factory. It checks each one for null and creates the DAO for custom form files once, for reuse by every Load call. It calls no base constructor explicitly, so the base class gets none of the services its inherited bindables rely on. ConfigurationViewModel already does this with base(securityService, logProvider, cacheProvider, null), and I'll follow the same pattern. I'll add ILogProvider and ICacheProvider parameters and chain to the base with those three values and null. That means adding the Framework.Interfaces and Interfaces.Log usings. I'll also rewrite the summary so it explains that the security service, log and cache go to the base.

I'm adding these as parameters at the end instead of resolving them inside the view model, so that the container can keep supplying them, as it does for ConfigurationViewModel. Every other place that constructs MainViewModel, probably the container registration built by AppBase and any tests, needs checking so it passes the two new arguments. ConfigurationViewModel null-checks logProvider itself. I still need to decide whether MainViewModel does the same or leaves that check to the base. A test should build MainViewModel with mocks and check that the base receives the services, and that the existing null checks still throw.